The SQL/MM curve WKB reader in LorrovexSqlMmCurveWkb throws an OverflowException when a point, element or ring count field holds a value above int.MaxValue. This happens on malformed or hostile input. Every other bad count produces an error result. Callers that handle the returned Result therefore get an unexpected exception instead of a clean failure. Oversized counts should be refused through the normal error path, the same way counts that are too small are refused.

Right now each count read — pointCount in the circular-string and line-string parsers, elementCount in the compound-curve parser, ringCount in the curve-polygon parser — comes from ReadUInt32LittleEndian and is cast with checked((int)...). Any value above int.MaxValue throws OverflowException before the validation that follows. The comment on the first site even says so. That validation already returns Result.Error<int> with a SimpleError when a count is too small, for example pointCount < 3 or even for circular strings, pointCount < 2 for line strings, and elementCount or ringCount < 1. So the only gap is the cast itself.

I'll switch these four casts to unchecked. A uint above int.MaxValue then wraps to a negative int, which fails every one of those lower-bound checks and comes back as an ordinary error. That reuses the existing path and needs no extra branch. The alternative is to keep the value as uint and compare it against int.MaxValue explicitly. That adds a second error case at every site for no benefit, and I'd rather avoid it. I'll rewrite the comment to describe the wrapping instead of the throw.

Edge case: 0x80000000 and 0xFFFFFFFF both become negative, so they are rejected. Counts up to int.MaxValue behave exactly as before. Tests should feed each geometry kind a count of 0xFFFFFFFF and assert that an error result comes back and no exception is thrown.